Restoring or applying assigned UVP attributes can throw a NullReferenceException when the attribute property descriptors were never initialised, or when a client property cannot be resolved. Loading or applying UVP values should skip what cannot be resolved instead of crashing.

After calling InitiateUvcAttributesPropDescriptors, the deserialization path walks _serializedAssignedUVPs and maps each entry onto _uvcAttributesPropDescriptors. It assumes that dictionary exists, but the initialisation probably leaves it null in some cases, for example when there are no attributes to describe. The apply path also iterates _uvcAttributesPropDescriptors directly between BeginEdit on the batch edit client and the later steps. Inside the loop, when an evaluated value is non-null it is written to clientProperty, and that property can be null when the client has no matching property. Either of the last two throws in the middle of the edit.

I prefer guarding at each use over forcing initialisation to always build a dictionary. I am not sure what a null dictionary means elsewhere in the code. The deserialization loop is skipped when the descriptors are null. The apply loop iterates an empty dictionary instead, so BeginEdit and whatever closes the edit after it still run. A value is written only when both it and clientProperty are non-null. Tests should cover null descriptors on both paths and an assigned UVP whose client property is missing.